The hover labels in the image view rarely appear. After the mouse moves they are hidden and the wait stops, so resting the pointer does not bring them back unless another event reports the same position. The labels should show after the pointer rests about 100 ms.

In the mouse-move handler I convert the window position to a metric position and compare it with `lastImageMousePosition`. On the first move, or when the position repeats, the timer is probably started. Any other position disables `timer` and hides `TitleLabel` and `TextLabel`, and the timer stays off. That is the cause. A resting mouse usually raises no further move events, so the same-position branch is never reached and the labels stay hidden. Only an extra move event at the same spot, which depends on the hardware, would start the wait again.

The fix is to set `timer.Enabled` back to true right after hiding the labels. I still disable it first, because switching `Enabled` off and on should restart the countdown. Simply not stopping the timer would let an earlier countdown fire too soon. Continuous movement keeps pushing the countdown back, so the labels stay hidden until the pointer stops. The comment has to say "restarts" instead of "stops". A test should check three things: the labels stay hidden while the mouse moves, they appear about 100 ms after the last move with no further events, and the first-move path behaves as before.